When importing devices and programs from XLS files with the group marker "[", the last group in a file is only handled properly if some later header that the format doesn't list closes it. A file that simply ends after its final "[Программы]" block does not get that block recorded for its own workplace; it is probably dropped or carried over to the next workplace's file. Users shouldn't need a dummy closing header. Every file's final group should land on the workplace that owns the file, in "[" mode as in "?" mode, even when several workplaces are imported in one run.

In frmImportMag, after a file has been read and the culture restored if the en-US retry switched it, there is a final step that passes the pending node `t` to `prov(trv, trv1, t, iml1, iml2)`. That step runs only when `Rasd1 = "?"`. The comment beside it gives the reasoning: in "?" mode no later header completes the current node. In "[" mode the code assumes another header always follows, either the next group header or some unlisted header such as "[Конец]", and that this header finishes the previous node. That assumption fails for any file that just ends after its last group. The node is then still pending when the file is done, and nothing adds it to a tree for that workplace.

The fix is to stop tying the end-of-file flush to the marker and flush whenever a node is still pending, that is when `t` is not Nothing. That covers "?" mode as before and closes the gap in "[" mode. The other option is to make every file end with a closing header, or to add a fake one during the read. That puts the burden on users, or adds a second special case to the parser. The condition on `t` says exactly what matters. I need to check that `t` is really reset or replaced once a node has been handed to `prov`. Otherwise a file whose last group was already completed by a trailing header would add that node twice. I also need to check that `t` starts each file empty, so that a node left over from one workplace cannot survive into the next.

Edge cases: a file with no rows at all, or with only headers, should leave `t` as Nothing and add nothing. A file that still ends with an unlisted header like "[Конец]" should behave as before, provided the completion step clears `t`. The "?" path should keep its current behaviour, because the new condition still flushes any node pending at the end of the file.

For the test, GeneralImportAddsTheDevicesAndProgramsOfAnXlsFile already builds pc1.xls for workplace W1 with a device group and a program group. I'll remove the trailing "[Конец]" line so that in "[" mode the "[Программы]" group is the last thing in the file. To check that the group stays with its own workplace, I'll add a second workplace W2 when the marker is "[". I'll write it straight into tblSprPlace with fldNFileI 'pc2.xls', because unregistered the program refuses to add workplaces. Its file holds only "[Программы]" and "Программа = Paint".

The program assertion changes from a max() over W1 to a group_concat per workplace. That way a leak shows up as "Office|Paint" on W1, or as Paint missing from W2. W1 must read "Office". W2 must read "Paint" in "[" mode and be empty in the other runs, where W2 doesn't exist. The device assertion for W1 and the tblImportDevProg model check stay the same, so they still confirm that the device group completed by the "[Программы]" header is unaffected. I'll also update the comment above the theory: it should say that the last group of each file stays with its workplace, not that an unlisted header ends it.

The existing InlineData combinations already cover "?" with and without inventory numbering and people, and "[" once. So one "[" case with two files is enough to pin down both the end-of-file flush and the fact that nothing carries over between files.